The custom dialog window never shows its icon. The view model hands it a plain Bitmap, but Avalonia windows want a window icon for their Icon property, so the binding gives nothing. Dialogs created with an icon, such as the license wizard, should show that icon in the title bar.

Today DialogWindowViewModel holds Icon as a nullable Bitmap and the constructor stores the bitmap it receives as is. Window.Icon in Avalonia is a WindowIcon, so binding the window's icon to this property probably fails to convert and the icon is dropped. I could write a value converter in the DialogWindow XAML. That would leave the view model's public type as the one the view cannot use directly, so I would rather change the Icon property itself to WindowIcon? and wrap the bitmap in the constructor.

The constructor's parameter stays a Bitmap?, so callers like LicenseWizardDialog, which passes presentation.Icon, keep compiling. A null bitmap has to stay null and not become an empty WindowIcon. The parameterless form still has no icon. Any binding or code that reads Icon as a Bitmap needs checking now that its type is WindowIcon. In the license wizard I also set host.Content to the presentation so the host has content. A test should check that a non-null bitmap gives a non-null WindowIcon and that null stays null.